Bulk operations against Microsoft.Data.Sqlite connections do not get the connection handling that provider needs. Schema lookups, qualified table-name building and batch execution all go through the same generic connection resolution. SQLite Microsoft users need bulk operations to run reliably, the same as on other providers.

Today `CreateConnectionContext` always returns a `BulkConnectionResolver` for the batch's operation. `BulkSchemaProvider` does the same when it reads table metadata and in `BuildQualifiedTableName`. Every provider therefore gets one connection strategy. For `ProviderType.SQLiteMicrosoft` that strategy probably does not leave the connection in the state later commands expect. The likely cause is that the connection has to be opened explicitly before commands run against it. I plan to branch on the provider. For SQLiteMicrosoft I return a `BulkConnectionOpener`, and everything else keeps `BulkConnectionResolver`. Both are `ConnectionHolder`s, so callers only ever use `.Connection` and dispose, and this stays a local choice.

The choice should come from one place, such as a shared helper or factory. Scattering it risks one call site creating holders differently from another, so I need to check every place `BulkConnectionResolver` is constructed. The `using` blocks must still dispose correctly, and disposing must not close a connection the user opened. Tests should run a bulk insert and a schema lookup on Microsoft.Data.Sqlite, starting with both a closed and an open connection. They should check that other providers behave as before.